The shared application environment field is named `_envPath` across many classes, but it holds the whole environment: it stores and retrieves file registrations, gives the project folder, and gives the resources path. The name misleads readers. It should be renamed to reflect what it actually holds, consistently everywhere.

In this file the default auto-configuration XML is read from `_envPath.ResourcesPath` joined with `AutoConfiguration_DEFAULT_XML_FILE`. The `_envPath` field is declared in the base model as a `BuilderEnvironment` cast from `ApplicationContext.Environment`, and it is used for far more than a path. The constructor calls `Store` and `DefaultName` on it, and other models use `Retrieve` and `ProjectFolder`. So "path" misdescribes it. I am renaming it to `_environment`, a pure rename with no behaviour change.

I could give this file its own local field. Instead, because the field is protected in the base class, every subclass reference, including this one in the deserialization block, has to follow that declaration, or it will not compile. The other classes that keep their own private `_envPath` (the ControlUnitEdition model and view, the UnityDriver catalogs) get the same rename for consistency. I still need to search the project for leftover `_envPath` references in other files. No new test is needed beyond the build passing and the default XML still loading from the resources path.